The overtime requests page, along with several other views (leave requests, payroll detail, row cells), is harder to read than it needs to be. It checks twice in a row whether the result is empty, nests the list-building one level deeper than necessary, and uses names that do not say what they hold, such as `user` for an overtime request, `_Tarih`, `rc`, `stack`, `g`, `g2` and `say`. Maintainers want clearer names and a flatter structure so the code is easier to follow. The pages must look and behave exactly as they do now.

Today the overtime list code checks `dataSource.Any()` and then, inside that branch, checks `dataSource.Any()` again before doing any work. Everything else sits one level deeper because of this. The inner block builds a `List<DisplayFazlaMesaiTaleplerim>`, orders the rows by `BaslamaTarihi` descending, and builds each row's `Text` from both dates in dd.MM.yyyy form with the stored times appended. `OnayAciklama` gets "Toplam Saat:" plus the total hours. A switch on the trimmed note picks "Wait.png" or "Cross.png", and the list is finally assigned to `LstIzinler.ItemsSource`. The row variable is called `user` even though it is an overtime request, and the date string is `_Tarih`, which does not match the naming of the other locals.

The duplicate check is always true once the outer one passes, so it only adds nesting. I am removing it, pulling its body up one level, and renaming `user` to `talep` and `_Tarih` to `tarih`. I considered collapsing the loop into a LINQ Select ending in ToList. The switch that sets `ImagePath` after construction would then have to move into a helper or a conditional expression, which changes the shape more than a readability pass should. Keeping the foreach makes it easy to see that the logic is untouched. I am also not turning the outer check into an early return, because the block sits inside a try/catch and I want the control flow to stay recognisable.

The edge cases must behave exactly as before. An empty result still never reaches the assignment, so `ItemsSource` keeps the XAML binding. The outer check stays, so that still holds. A null `OnayAciklama` still yields no icon through `?.Trim()`, and the concatenated text still appends it as before. Ordering still uses only the start date. Dropping one `Any()` call means one less enumeration of `dataSource`. That should be harmless, but it is worth a quick look at what `dataSource` actually is.

The same clean-up goes through other views: `rc` becomes `item` in the overtime cell, `hareketListesi` becomes `talep` and `stack` becomes `grid` in the leave view, and `g`, `g2`, `g3` and `say` become `gunler`, `kazancaEsas`, `gelirKazanc` and `odenekSayi` in the payroll view. Every reference to each renamed local has to follow. The cell reads its row through `dynamic`, but the local name itself is still checked at compile time, so a missed rename fails the build rather than appearing at run time.

Nothing user-visible should change, so a test should pin the current behaviour. It should check the exact `Text` format for a row, the newest-first order by start date, the "Toplam Saat:" prefix, the icon chosen for "Onayda Bekliyor" and "Reddedildi" with surrounding whitespace, no icon for other notes, and that an empty source leaves `ItemsSource` unchanged.